Placing a building piece leaves the player in build mode. The piece stays selected after it is placed, so the player has to press the tablet key to drop it before they can weld the new site; otherwise the next Interact press would probably place another copy. Placing should end building: one Interact press puts the site where the player looks and drops the selection, and the following presses with the welder work on that site. The build journey should also show that a site one item short waits for that item, and finishes once it is in the backpack.

Right now `PlacePreview` copies the selected piece, sets `LastBuilded`, fires `OnPiecePlacedByPlayer` and returns true. Nothing in it touches the selection, so `SelectedBuildable` still holds the prefab afterwards. The J29 journey hides this. It calls `scene.Player.PlaceObject.Try()` directly and steps a frame on each side, instead of going through the real input. Then it holds the "Tablet" key for a frame so that building ends before the welder can weld. A player would not expect that extra step: they place the wall and expect to weld it.

I want placing to clear the selection as part of placing. One option is to clear it in the input handler after `PlaceObject` succeeds. The other is to keep the tablet key as the way out. I prefer `PlacePreview` itself, because every placement goes through it, the socket path included. Clearing there covers every caller, and no extra input layer has to remember to do it. I'll call `ClearPreview(cancelBuilding: true)` after `OnPiecePlacedByPlayer` fires, so listeners still see the piece while the builder is intact. `LastBuilded` is set before the clear, so the test can still find the site. I still need to look at what `ClearPreview` does with `cancelBuilding` set, to confirm that it empties `SelectedBuildable` and hides the preview. I also need to check whether any other caller of `PlacePreview` relies on the selection staying, for example placing several pieces in a row. Those callers would now have to pick the piece again.

With that in place, the journey can use the real input. First it draws the welder from the hotbar with `J19_HotbarEquip.Draw`. Then it holds "Interact" for one frame. While a piece is still selected, that press should place the piece and not weld. After it, `LastBuilded` must be non-null, not the prefab itself, in state `Placed`, and `SelectedBuildable` must be null. The "Tablet" hold goes away because placing has already dropped the selection.

I also want the journey to cover a site that cannot finish. The backpack starts with 3 steel against the 4 the wall needs, so the requirement row reads "3 / 4" and not "5 / 4". The player walks up to 1.5 m in front of the site and holds the attack input for 40 frames. Each hit puts in one item, so after the hold `BuildStepByStep.Progres` should be 3. The site should still be `Placed`, and `OnBuildingFinishedConstructing` should not have fired. The later hits must take nothing and must not push progress past what the backpack supplied.

Next I add 2 steel and hold again for 40 frames. The site should reach `Builded`, its `TargetObject` should be active, and exactly 1 steel should remain. That pins down that progress carries over between holds and that only the one missing item is taken.

Other journeys probably call `PlaceObject.Try()` and then build again without reselecting a piece. Those will need a look once placement clears the selection. The summary comments on `PlacePreview` and on J29 should say that the selection is dropped.